Stopping an animated property while its start delay is still running doesn't reliably cancel it. The delayed tween can still start afterwards, move the value and fire the completion callback. Stop should cancel the pending start completely, at any point.

An AnimatedProperty can be given a delay before its tween begins. The constructor call I'm testing passes 0.25f, which I read as that delay. I suspect Stop only ends a tween that is already running and leaves the pending start alone. If so, once the delay runs out in a later Update, the tween begins anyway, IsPlaying becomes true and the Play callback eventually fires. I still need to check how the delay is tracked in AnimatedProperty. Whatever holds the pending start has to be cleared by Stop, not just by the running tween.

The test should pin down three things. It calls Play, moves 0.1 s into the delay and calls Stop. It then updates for 1.5 s, well past the delay and any tween length. After that it checks that IsPlaying is false, that the completion callback never ran, and that TweenedValue stays at 2f. I'm assuming 2f is the value the property held before Play.